The permission-check code in the Android activity names its local list of missing permissions `ListNonGrantedPermissions`, in PascalCase. That breaks the C# convention of camelCase for locals and doesn't match the rest of the codebase, which is being cleaned up for naming consistency. Rename the local so it reads like a normal variable. The permissions requested and the resulting array must stay exactly the same.

The method builds a list of permissions that are not yet granted. It checks WriteExternalStorage, Camera and MediaContentControl through ContextCompat.CheckSelfPermission. It then sizes `this.PermissionsArray` to the list's count and copies each entry in with SetValue, so the array has one slot per missing permission and is empty when none are missing. The only problem is the local's PascalCase name, `ListNonGrantedPermissions`, which reads like a type or property and also carries a redundant "List" prefix. I'll rename it to `nonGrantedPermissions`. That matches similar cleanups going in alongside it, such as the `Id` local becoming `id` and the `SeledtedTheme` typo becoming `SelectedTheme`.

This is purely a rename. I'll keep the loop and the SetValue copying as they are, though a ToArray call would be shorter, so that behaviour and the comment about array size stay exactly right. The variable is local to this method, so nothing else in the project references it and no other code needs to change. Because behaviour doesn't change, no new test is strictly needed. Any existing check should still confirm that PermissionsArray holds exactly the non-granted permissions, in the order WriteExternalStorage, Camera, MediaContentControl, and is empty when all three are granted.